The card, synergy and hero-kit rules in the World code are tuned with bare numbers and with constants borrowed from unrelated systems. For example, a retreat factor sets the heavy-bullets fire rate, and a wall-spacing value sets how much area a kit card adds. So retuning the enemy retreat or a boss arena quietly changes Calligraphe and Harmoniste spells and the synergy cards. Each of these rules should read its value from the tuning that belongs to it. Gameplay must stay exactly the same: every current damage, radius, duration and slot limit keeps its value.

Right now the offer, synergy and hero-kit code mixes bare literals with constants whose names describe something else. Slot limits are written as 6 and 4. The start offer size is 3, in two places. The affinity weight in Weight is 2.5. Then there are the borrowed names. RetreatFactor scales the Balles Lourdes fire rate, the Verre Trempé max HP and the ink wall's push-back. WallSpacing widens the point, strengthens the seal and widens the hymn aura. TwinStage2Speed sets the width of both the trait lane and the ink wall. GemFlySpeed is the blade seal's length, and MaxSeparationPush is the seal's per-stack ink bonus. BossArenaRadius is the Crescendo per-charge bonus, and BossCrowdShare plus ContactSlack make up the Crescendo heal. These probably share values today only by coincidence. Nothing ties them together.

That coincidence is the real hazard. Someone retuning enemy retreat or the boss arena would also change a card's stat or a spell's damage, with no hint in the code. Bare numbers hide intent as well. The 45 and 6 in OnBeat are the beat length and the perfect window, and the 3 and 1 in the hymn cycle are the last and first hymn. I want each rule to read a name that says what it tunes. Then a balance pass touches one place, and only that place.

I plan to use the per-hero and synergy tuning groups (Callig, Harmo, Synergy, Weapons.MaxOwned, MaxPassives, AffinityWeight, OfferSize). Since nothing else changes, these probably already exist elsewhere in the project. The first thing I need to check is that each one holds exactly the value it replaces. Renaming the borrowed constants is not an option, because their real owners still use them. Inlining literals would just swap one kind of opacity for another.

A few splits need care. CalPoint and HarmHymne move to a shared kit-area bonus, while CalSceau moves to its own seal upgrade. All three currently use WallSpacing, so both new values must equal it. CalTrait and HarmAccord both used 1.4, and now share a kit damage bonus. The seal switch moves from the case labels 0, 1 and 2 to named seal constants. Those must be compile-time constants with the same values, or the seal-to-effect mapping shifts. The default branch still raises the wall. The hymn cycle only keeps going 1, 2, 3, 1 if the last hymn's constant is 3 and the first's is 1. The Resonance clamp must still be 5. In the Inscribe calls, the trait's stroke and the point's dot have to stay 1 and 2. Some borrowed names remain in this code, such as BossReinforcement in the rain spread and BlinkRingRadius for the wall offset, along with literals like the litany 0.12. They probably deserve a look later. I am keeping this pass to the values listed above.

Nothing outside these methods should need editing. Still, I should search for other readers of RetreatFactor, WallSpacing and the rest. That confirms they keep their real owners and that nothing else was leaning on the same coincidence.

Tests should prove that behaviour is bit-identical. A fixed-seed determinism run comparing hero stats, offers and damage events before and after is the strongest check. Beyond that, I want targeted asserts drawn from the comments. Crescendo at resonance 2 on the beat with share 1 and no HarmCrescendo should deal 202.5. TechEncre ink factors should go 1.0, then 1.1, and reach 1.5 at the cap of 5. Tick 90 and tick 40 should be on the beat and tick 38 off it. The rain strikes should land from 12 to 72 ticks. The slot checks should refuse a seventh passive and a fifth weapon, while still letting an owned card level up.